The firmware update path in the G4 view model decides whether to apply a patch file or the full firmware image by comparing the meter's current version with the patch's base and target versions. It currently relies on a generic CompareVersions helper whose enum names don't match the firmware file utility the SDK provides for the 831C. The version comparison should go through the SDK's firmware file utility, so that the patch-or-full-image decision stays the same and the code matches the rest of the project.

Right now the code splits the current, patch and base version strings on '.' and hands the pieces to CompareVersions.Compare twice: once against the base version and once against the patch version. The results are checked against CompareVersions.VerCompare values. If the current version is below the patch's base, the full image is used. If it is above the base, the patch is used. If it equals the base and is below the patch, the patch is used. A greater comparison against the patch also means the patch is used, and an equal one means it is not. I want the same comparison to come from the SDK's M831CFirmwareFileUtil, which the surrounding code is already moving toward.

I'll bring in the utility under the alias FirmwareFileUtil so the call sites stay short. Its CompareVersions is an instance method, so I'll create one instance and call it for both comparisons rather than using a static. Its enum names the equality case Same instead of Equal. That means every branch has to be remapped exactly: Less to Less, Greater to Greater, Equal to Same. If I get any of these wrong, the decision flips quietly. I'll leave the separate check for a differing fourth version part, which comes first, as it is.

I still need to confirm that the utility's CompareVersions takes string arrays the way the old helper did. I also need to check that it reports the result from the first argument's point of view, because a reversed sense would invert every branch. A test should pin down each case: current below the base, above the base, equal to the base and below the patch, and equal to the patch. Each one should assert whether usePatch ends up true or false.